The view-building and binding calls on the layout helpers have cryptic names. HI.D builds a view, BML.QL loads a template definition, BML.V binds data, and a generic QL looks up a child control. Callers should use descriptive names so these call sites read clearly. Behaviour must stay the same.

This fragment builds its Layout from this.Template through HI.D(BML.QL(...)) when it attaches. It then binds content with Layout.V, both in the Content setter and on every attach. In OnCreateView it returns the root view after calling AndroidExtensions.RemoveFromParent. The single-letter names hide what each step does. I am renaming them across the project: D becomes BuildView, QL becomes LoadDefinition (and, in its generic lookup form, FindControl), and V becomes DataBind. I am doing a straight rename and not adding wrapper methods, so the old names do not linger. Every caller has to move in the same change: the grid slider, the header and extra templates, the media player, the cart and card views, and the others.

In this file I also fully qualify RemoveFromParent as global::Pelvedor.AndroidExtensions. After the renames, the bare AndroidExtensions name may resolve ambiguously inside namespace A, though I should confirm that. The compiler will catch any caller I miss. A smoke test should confirm that content set before the layout exists still appears after attach.